The table rows in this list adapter show up wrong or crash when the list asks for a position that is not the next one in sequence, such as after a fast scroll or a jump. The adapter should return the right row view for any requested position, in any order.

Right now GetView treats the views cache as if it were filled strictly in order. If position is below views.Count it returns views[position]. Otherwise it builds a new row from list[position] and appends it with views.Add. That only works when each new position equals views.Count. If the list view asks for position 5 while only 0 and 1 are cached, the view built for 5 lands at index 2. A later request for position 2 then gets row 5's view, and a request for 5 finds nothing cached at that index.

I'll keep the build-once cache, since convertView is still ignored, but index it by position. Before the lookup I pad views with nulls up to position. I treat a null slot as "not built yet" and store the finished view with views[position] = view. I also need to update the doc comment.

A test should request positions out of order, then ask for them again. Each position must return its own row, and a repeat request must return the same cached instance.